The SOAP client class serviceService stores the handlers for its async completion events in private fields with two-letter names. In this part of the file they are gv, gw, gx, gy, gz and ha, used for doGetItemsImages, doGetItemsInfo, doGetItemsList, doGetMessageToBuyer, doGetMyAddresses and doGetMyBidItems. From the names alone there is no way to tell which field belongs to which operation, so the OnXxxOperationCompleted callbacks are hard to read and easy to wire to the wrong event by mistake. Rename these backing fields so each one states its event. Runtime behaviour must not change.

Each OndoGet…OperationCompleted method in this file works the same way. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The trouble is the field names. OndoGetItemsImagesOperationCompleted reads gv, OndoGetItemsInfoOperationCompleted reads gw, then gx, gy and gz follow, and OndoGetMyBidItemsOperationCompleted reads ha. To confirm a callback raises the right event, I have to go back to the field declarations and match the delegate type by hand.

The declarations in the partial serviceService class are being renamed to the pattern of an underscore plus the event name, for example _doGetItemsImagesCompleted and _doGetMyBidItemsCompleted. That declaration lists fields from gi through hm, and every file that reads them has to follow. Here that means the six callbacks, which move to the matching names. I keep the null check and the invocation exactly as they are and change only the identifier, so the handlers keep receiving the same arguments in the same order.

I considered two alternatives. One is to swap the field access for a field-like public event and raise it directly. The other is to add a null-conditional invoke. The declaration comment says these fields sit behind add/remove accessors and raise_ methods. Changing the shape of the field could affect those accessors, which I would need to check first, and it would also change behaviour. A plain rename is the smallest step that fixes readability. Mirroring the event name, rather than inventing a new convention, makes a mismatch visible at a glance: _doGetItemsInfoCompleted sitting inside OndoGetItemsInfoOperationCompleted is obviously correct.

For edge cases, the rename must be one-to-one with the delegate types, and that is the main risk. Each new name has to sit on the field whose type is the matching CompletedEventHandler. If gw were renamed to _doGetItemsListCompleted, the compiler would catch it, because doGetItemsListCompletedEventArgs cannot be passed to a doGetItemsInfoCompletedEventHandler. If two same-typed fields existed it would not catch it, though each operation here appears to have its own handler type. There is also an existing quirk: with no subscriber, the result and any Error are silently dropped. I am not addressing that here; it belongs in its own task.

Beyond this file, every reference to the old names has to move together, or the build breaks. That includes the add/remove accessors, the raise_ methods, and the callbacks in the other partial files, such as hm in OndoGetMyPayoutsDetailsOperationCompleted and gi through gl in the archive, bid-item, blacklist and category-path callbacks. A project-wide search for each two-letter name should help, but because these are short names, matches can turn up inside longer identifiers and strings. I will confirm each hit is a field access before touching it.

A test should pin down that subscribing to, say, the doGetItemsInfoCompleted event and driving OndoGetItemsInfoOperationCompleted delivers exactly one call with the given Error, Cancelled and UserState. It should also check that the other events are not raised. A second case should confirm nothing throws when no handler is attached. Running that check across all renamed operations would catch any crossed wiring.